PeerFinder always sends its announces to the broadcast address. On networks where broadcasts are blocked or not delivered, two devices never see each other and can never connect. It should be possible to direct announces at a specific other device's address instead, with broadcast remaining the default.

Right now the finder thread builds its announce destination from IPAddress.Broadcast and AppPort, and this is hard-wired. Other settings can already be tuned through public statics like MaxConnections, MaxAttempts and AppPort, though the announce magic stays private. The address is one thing a game can't change. Where broadcast doesn't get through, discovery silently fails. I'll add a public static IPAddress next to AppPort, default it to IPAddress.Broadcast, and use it in place of the constant. That keeps current behaviour for anyone who doesn't set it.

A static field fits better than a parameter because the finder is configured entirely through statics before its thread starts. The value is read once when the thread builds its endpoint. So it has to be set before the finder starts, and changing it mid-run probably has no effect until a restart. I should document that on the field.

With a unicast target, only the named device hears the announce. I still need to check whether the other side must also point back at this device for discovery to complete in both directions.

A test should pin two things. With the field left alone, the announce still goes to broadcast on AppPort. With an address set, the announce goes to that address on AppPort.